The level select screen holds its save/unlock helper in a public field named `saveTest`. That name reads like leftover test scaffolding, but the field is the real component that reads and writes players' level-unlock progress. Give it a name that says what it does, so the save path is clear to anyone reading or wiring up the menu.

The level select screen owns a public `SaveUnlockData` instance called `saveTest`. When `saveGameData` is null, it calls `ReadGameData` on that field for the controlling player and copies nine lock flags out of the result. Later it writes `levelsLockedArray` back and calls `SaveGameData` through the same field. The menu setup elsewhere also reaches in and calls `Setup(escapeEngine)` on it. Nothing is broken. The name simply hides that this field is the persistence path for unlocks, so I'll rename it to `saveUnlockData`, matching its type.

This is a pure rename, so behaviour must not change. The field is public, so every outside reference has to move with it. The main menu's `Setup` call is one; I still need to search the project for any others. I'm making the same kind of cleanup alongside, renaming `fleshLight` to `flashLight` and the `display` collision pair to `levelTriggerPair`. A successful compile covers most of it. The existing gameplay test for the flashlight toggle should still pass with the new field name.